The article quantity window class, along with some room-related classes, fails to compile. Many of its members are declared as overriding members of the base window class, but the base class has no matching virtual or abstract members for them, so the compiler rejects each declaration. The project needs to build again. Concrete windows derived from this class must keep the ability to specialise these members, including copying, editing occurrences, saving, filling data and key handling, and the abstract members must still be required in every concrete subclass. Runtime behaviour should not change.

Nearly every public member of ArticleQuantityWindow is marked `override`. That covers the OccurrenceObjects and ListType properties, the abstract CopyFrom, CopyTo, DoMenuInit, EditOccurrence and GetOccurrenceObjectsFromItem, and concrete members such as Save, the ButtonSave variants, FillData, DeleteAll, OnKey, SendCloseWindow and CheckRights. Each of these needs a virtual or abstract member with the same signature somewhere up the NextPrevSplitWindow chain. Those members are specific to article quantities, so the base window class probably doesn't declare them, and every one fails with "no suitable member to override." RoomManager has the same problem against NewManager for CopyRFPFromUnique, DeleteRoom, OpenRoomArticleQuantityWindow, ShowRoomLog and the other RFP copy methods. A room window class has it for SelectOccurrences and UpdateInfo.

ArticleQuantityWindow is the place where these members are first introduced, so that is where they need to be declared. Concrete members become `virtual` and `abstract override` becomes plain `abstract`. Subclasses such as AbstractRoomArticleQuantityWindow and SubArticleQuantityWindow probably override several of them, and their own `override` declarations then have a real target. The five abstract members still force each concrete window to implement them. In RoomManager I plan to just drop `override`. I need to check whether anything derives from RoomManager and overrides those methods. If something does, they should become `virtual` instead. RoomManager also needs `using GalteNix;` so the window types it returns resolve. The room window's SelectOccurrences and UpdateInfo become `virtual` as well.

I'm not going to add matching declarations to NextPrevSplitWindow or NewManager. That would give a generic navigation window knowledge of articles, occurrences and equipment list types, which it shouldn't have. Marking the members `new` would compile too, but it only hides and does not dispatch, so a subclass override would stop being reached. That is the opposite of what the class is built for: Save, for example, is called from the ButtonSave methods and from nowhere that knows the concrete type.

The risky part is members that the base class really does declare. OnKey, OnReturnKeyDown, _Resize, SendCloseWindow and the Pointer-related plumbing look like window framework hooks. If NextPrevSplitWindow or one of its ancestors already declares a virtual OnReturnKeyDown with the same `params __Usual[]` signature, turning ours into `virtual` would hide it. The compiler would only warn about that. Calls the framework makes through a base reference would then stop reaching our key handling, so Ctrl+Enter would no longer open the article. I need to check each member against the base chain before I change it. Any member that has a real base declaration keeps `override`.

Method bodies stay as they are. ButtonSave, ButtonSaveChangeList and ButtonSaveNote still record BUTTONSAVE, BUTTONSAVECHANGELIST and BUTTONSAVENOTE on the SaveButtonController before calling Save. DoSwitchArticleWith still updates the row with the NOADD symbol. The ClipperCallingConvention attributes stay on the same members. PrintReport, LogMenuShowQuantityLogWindow and _Resize stay empty but overridable. CheckRights still returns true.

A test should first confirm that the solution builds with no new warnings about hiding inherited members. Then it should check that dispatch still works. A test subclass that overrides Save, CheckRights or FillData should have its version called through an ArticleQuantityWindow reference, and ButtonSave should reach the overridden Save after recording the correct symbol. Leaving out an implementation of CopyFrom or EditOccurrence in a concrete subclass should still be a compile error. RoomManager's methods should still be callable on a RoomManager instance, with the same outcome as before: a cancelled source choice in CopyRFPFromUnique copies nothing and still returns true.